The compound file code is hard to read because its core types have meaningless short names. The directory entry class, the list that holds the entries, the object-type enum and the red-black colour enum are called `de`, `fr`, `h` and `a8`. Expressions like `global::h.Storage` or `a8.Black` say nothing to a reader working against MS-CFB. These types should carry descriptive names that match the spec's concepts. The on-disk format and all read/write behaviour must stay exactly the same. This is a readability change only.

Right now the directory entry class `de` holds a name, a type of enum `h`, a colour of enum `a8`, and left, right and child links that default to `NoStream` (-1). Its reader takes 64 name bytes, a UInt16 name length, then casts single bytes to `h` and `a8`. The writer follows the MS-CFB rule in its comment. It emits a creation time only for storages and a modified time for storages and the root. It writes zero start sector and size for unallocated entries. `fr` is just a `List<de>` with helper methods. None of this is wrong. The problem is that the names give no hint of what they model. The enum `h` is so short that every reference is written as `global::h`, probably to avoid clashing with some member or local called `h`.

I plan to rename the four types: `de` to `DirectoryEntry`, `fr` to `DirectoryEntryList`, `h` to `DirectoryObjectType` and `a8` to `NodeColor`. With a distinct enum name, the `global::` qualifier is no longer needed and can go. I am deliberately leaving the member names (`a`, `o`, `p`, `m`, `j` and so on) alone for now. Many of them are overloaded `a(...)` setters, and renaming those touches far more call sites. The overloads are told apart only by parameter type, so I would want to do that separately and with care. Type renames are mechanical and low risk, and they already make call sites such as `d.a(DirectoryObjectType.Root)` readable.

Nothing about layout changes. Both enums keep their `byte` underlying type and the same member values, so the casts from `ReadByte` and the writes behave identically. `Clone` still does a `MemberwiseClone` plus a deep copy of `clsid`, only with the new type name. Every reference to the old names has to be updated. That includes `CompoundFile`'s field and constructor setup, its storage lookups that compare against Storage and Root, the list class's `Find` delegate, its copy method and its bulk-add loop, and the enum declarations themselves. Other files probably reference these types too, so I need a project-wide search to catch them all. I also need to check that nothing looks these types up by name through reflection or string matching.

A test should pin down that behaviour is unchanged. Writing a compound file with a root, a storage and a stream, then reading it back, should produce byte-identical output and the same entry names, types, colours and links. A small check that `NodeColor.Red` is 0 and `Black` is 1, and that `Unallocated` is 0 and `Storage` is 1, guards the on-disk values against accidental reordering.